When a cue sheet's .acb or .awb entry is missing from the asset bundle data, the SE loading path throws a null reference exception instead of reaching the existing null handling. Missing data should be handled gracefully rather than crashing the load.

In the AssetBundle branch, the code calls Manager.GetData with cueSheetName plus ".acb" and immediately reads mDataAcb.IsUnknown so it can call Manager.CheckState. A null check on the result comes only after that. If GetData returns null, the property access throws first, and the later null test never runs. The existing comment even says so. The .awb path, taken when useAwb is true, has the same order: mDataAwb.IsUnknown is read with nothing guarding it.

The smallest fix is to guard each IsUnknown read with a non-null check. That way CheckState only runs for a real object in an unknown state, and null falls through to the existing handling. I prefer this to moving the CheckState block below the null test, because it keeps the current order for the non-null case. I'll update the comment to match. A test should make GetData return null for the .acb, and separately for the .awb with useAwb set. It should confirm there is no exception and that the null path is taken. It should also confirm that an unknown-state object still triggers CheckState.